The private helper in Report that produces the footer block for a cover first page is named `FJoin`, which says nothing about its purpose. Anyone reading the HTML template has to open the method to learn what it emits. Give it a name that describes that output. Rendering must not change.

`FJoin` returns an empty string unless both `PageFooter` and `FirstPageIsCover` are true. By default `FirstPageIsCover` is true only when `Category == LNQ_36.nam`. Otherwise it builds a block whose height and negative top margin are both 6.3mm, so it takes no net space on the page. The template places its output right after the page-footer `<footer class="pf">` element and before the `pan` div. The name gives no hint of any of this. "Join" wrongly suggests string concatenation. I'm renaming it `CoverPageFooter` because the method deals with the footer on a cover page. This is a rename only, and the body and conditions stay as they are.

The method is private and not virtual, so the only reference I need to update is the call inside the interpolated HTML string. There is no public surface involved. Existing render tests should give identical HTML both for cover categories and for non-cover categories.